There is no regression coverage for one teardown sequence between parent and child DTM connections. A child connection is aborted while one of its communication requests is still running, and then its parent is asked to disconnect. The parent's disconnect has to wait for that request. When the request finishes, the deferred disconnect should run and the finished parent connection should be removed from the parent-connection bookkeeping. If this breaks, parent connections can be left behind or removed too early. I want a focused test that pins this behaviour down.

The bookkeeping in ParentDtmConnection and the request handling in DtmConnection already have the hooks this scenario needs. A child is created with AutoUnregisterFromParentConnection and CanDisconnectParentConnection. A parent takes CanDisconnectParentConnection as its disconnect guard, and SetPendingDisconnect lets a disconnect be parked until the guard allows it. What is missing is a test of the whole sequence: abort the child mid-request, begin the parent's disconnect, and confirm that the parked disconnect fires only when the child's last request ends. Since I am only adding coverage, I expect no production change, although the test may expose one if the order turns out wrong.

I drive ParentDtmConnection and DtmConnection directly rather than a full DTM instance, which keeps the scenario deterministic and avoids channel setup. The ParentDtmConnection constructor needs an unregister callback that points back at the instance itself, so I declare the variable first and capture it in the lambda. The pending-disconnect action calls EndDisconnectSuccess and then CleanupFinishedParentConnections. I want that to match what the communication manager does when it resolves a pending disconnect, but I need to check the manager's action to be sure. Otherwise the test would prove a cleanup path the product never takes. The signals are throwaway SignalType instances with VoidSignalResult. The request is enqueued and started with StartNextCommunicationRequest so that it really is in progress when AbortConnection runs.

The key edge case is timing. Right after SetPendingDisconnect the parent must still be registered, so I assert a count of 1. Only after InternalFinishCommunicationRequest on the child's request should the count drop to 0. Asserting both sides catches two failures: the disconnect running too early, while the aborted child is still busy, and it never running at all. I need new usings for the communication-management, signals and logging namespaces, the last one for DtmLogger.